The click handlers and other routines in this form code name their caught exceptions with numbered suffixes such as e74, e85 and e530, and a sibling file uses __ex. One loop bound in the button 102 handler is called end4, which says nothing about what it holds. These names make the handlers harder to read, compare and maintain. I want every handler to catch its exception under one plain, consistent name and the loop bound to carry a meaningful name. Behaviour must stay exactly the same: the same error reporting, handler names and return values.

Every handler here follows the same shape: a try block that does the work and returns an empty string, and a catch that passes the exception to ShowError along with a handler name such as "_main_button73_click" and then returns an empty string too. The only thing that differs between the catch clauses, apart from that name string, is the exception variable, which carries a numeric suffix (e74, e96, e202, e379 and so on). It is unclear why the numbers are there; they follow no pattern a reader can use, and they make near-identical handlers look different at a glance. The sibling file does the same job with __ex, which is a second style.

The fix is a plain rename to e in every catch, here and in the sibling file's button 109 and 110 handlers, so that all handlers read alike. I am not pulling the duplicated catch logic into a shared helper or wrapper, even though the repetition invites it. That would change how errors flow and how each handler is structured. The goal is readability with zero behavioural risk, and a rename keeps every ShowError call and every name string exactly as it is.

Reusing e in every method is fine because each catch variable is scoped to its own catch block. The one edge case in C# is a name clash with an enclosing scope. A catch variable may not share its name with a local variable or parameter of the same method. Before committing, I need to check that none of these methods declares a local or parameter called e. The combobox14 selection-changed handler takes var_main_index and var_main_value, so it is clear, but I still want a compile of the whole class to confirm the rest. If the class has a field named e, the catch variable would simply shadow it inside the block, which is harmless.

In the button 102 handler, end4 holds the upper bound of the loop that fills the combo box. It is parsed once from var_main_r, which is DefaultView.Count - 1, or it is 0 when var_main_r is an empty string. The loop runs var_main_k from the parsed pocet value up to and including that bound. I am renaming it to posledni ("last"), which fits the Czech naming already used in this code, such as pocet, cislo2 and vynulovani. The comparison stays <=, so the loop still walks rows 0 through Count - 1, and the bound is still computed once before the loop starts. The existing comments about pocet moving in step with var_main_k remain accurate.

Nothing outside these catch clauses and that one local needs to change. None of the renamed names escapes its method. After editing, I should search the file and the sibling for any leftover numbered exception names or stray references to end4. A partial rename would only show up as a compile error, but it is cheaper to catch it by search.

Since behaviour is meant to be identical, the main check is that the project builds. If there are tests, the useful ones pin down the existing contract: a handler that throws calls ShowError with that same exception object and its exact handler name string, and still returns an empty string. The button 102 fill should add every row of the "Seznam" column in table order, and an empty table should leave the combo box empty. Those should pass unchanged before and after the rename.